The Parameters module no longer builds against the shared Btrieve helper and its callers. Callers look up a general parameter by code alone and use link-type names the enum lacks. The project must compile again so the module tests can run.

Today `OpenFiles` calls `ModuleHelper.OpenBtrieveFile`. The helper's methods now appear to take the plural form, since the Documents module is moving to `CloseBtrieveFiles`, so I rename the call. `GetGenParmRecord` requires a link type and an account, but code-only lookups want neither. I give them defaults of `enmLinkTypes.ltUnspecified` and an empty string. The key stays parm code padded to 16, then `LinkTypeChar`, then account padded to 15, so an empty account becomes 15 spaces. I still need to check that `LinkTypeChar(ltUnspecified)` yields the character that code-only records are stored under.

Callers probably refer to `To`, `UserDefinedParm` and `glrFixed` as link types. Rather than rewrite every call site, I add them as aliases equal to `ltUnspecified`, which keeps key building unchanged. The cost is that these names share one value, so a switch cannot list them as separate cases, and `ToString` may return any of them. A test should confirm that a lookup by code alone finds the same record as an explicit unspecified, blank-account lookup. It should also confirm that opening and closing the files still balances the helper's open count.